This form's code is cluttered with leftover noise: a throwaway local variable that only passes a literal gif index, and redundant parentheses around negated boolean calls. It should read like ordinary hand-written C# so maintainers can follow it easily, and the behaviour must stay exactly the same.

In this file the gif setup stores 2 in a local `indxgif` that is used once, only to call `ApriGif`. The guards in the totals and progressive handlers wrap `oCleArtv.GetArtprox(idArtico, ref dsProg)` and `GetArtpro` in an extra pair of parentheses inside the negation. Neither affects behaviour. They just make the code harder to read, and the same kind of tidying probably runs through the rest of the form's partial classes. I'll pass the literal 2 straight to `ApriGif` and drop the surplus parentheses.

I'm leaving the logic alone. A false return still exits silently, and on true `dsProg` is still read as ARTPROX or ARTPRO, as the comments already say. `ref dsProg` keeps its semantics. The `ApriGif` argument is unchanged, so the `edAr_gif2` check that follows behaves as before. Nothing else in this file needs to change. A test only needs to confirm that both buttons still return early on false and load the expected table on true.